PlayerScripting keeps a class-level array of enemy cars that is only used once, in the collision handling that freezes enemies on game over. This field is clutter and keeps stale object references alive. The enemy lookup should be local to the point where it is used, and behaviour should not change.

Right now the class declares a private field, Enemys, holding a GameObject array. The only place it is filled is the collision branch that plays ColisionSounFx and activates GameOverMenu. There it is set from GameObject.FindGameObjectsWithTag("EnemyCars") and then iterated to set each car's MoveObjectPhysically speed to 0. Nothing in the shown code reads the field afterwards, so keeping it as state adds nothing. It also holds references to cars that may be destroyed later. Other methods probably don't use it either, but I should search the file before deleting it.

I'll drop the field and loop directly over the result of FindGameObjectsWithTag in the foreach, rather than adding a local variable that serves no purpose. The tag string, the GetComponent call and the speed assignment stay exactly as they are. So a cheap check is enough: after a collision, every object tagged EnemyCars should have a speed of 0.